Under Mono, two problems show up in the main window. Closing it leaves the process running, because the LAN connection's parsing thread keeps going after shutdown. And Ctrl keyboard shortcuts stop working whenever a data grid has focus. Closing the window should end the application the same way Program Exit does, and Ctrl shortcuts should work regardless of which control is focused.

Main_Frm_FormClosing currently only calls LanControl.Close(). The LAN parsing thread runs under On Error Resume Next, so the Abort that Close issues does not actually stop it. That thread outlives the form and keeps the process alive. Program Exit already ends the process with End. Rather than trying to make that thread cooperative, I'll do the same here and call End right after LanControl.Close(). I'll add a short comment saying why, so nobody removes it as redundant.

The shortcuts are handled in Main_Frm_KeyDown and rely on KeyPreview. Mono's DataGridView consumes keys before the form-level preview sees them. I'll override ProcessCmdKey instead. When ActiveControl is a DataGridView and the Control bit is set in keyData, I'll pass a new KeyEventArgs to Main_Frm_KeyDown and return True. Everything else falls through to MyBase.ProcessCmdKey, so normal grid navigation and typing are untouched. The cost is that a grid's own Ctrl handling, such as copy, is swallowed while a grid is focused; that probably needs a look. A test should focus a grid, send a Ctrl shortcut, and assert that the handler ran, and also check that a plain key still reaches the grid. End is hard to test in-process.